In the unfreeze manager's per-frame rigidbody loop, the local named `Distance` actually holds a squared distance, yet it is compared against a squared threshold. The name invites someone to "fix" the comparison wrongly. The name should say plainly that it is a squared value. Behaviour should stay unchanged.

The loop in UnfreezeManager walks a slice of UnfreezeRigidbodies each frame. For each one it takes the sqrMagnitude of the offset from CameraPosition and checks it against 150 * 150. The comment already explains that squaring skips a square root. The logic is correct, but the variable is called `Distance`. Read on its own, `Distance <= 150 * 150` looks like a bug, as if 22500 units were the intended range. A later edit might then change it to `<= 150` or add a sqrt. I want to rename the local to `SqrDistance` so the units are obvious where it is compared.

This is a rename only. The threshold, the comment, the IsActiveNearCamera bookkeeping and the loop bounds stay the same. Nothing else in the block uses the old name, so no other change is needed here. At most I'd want a test that a prop at just under 150 units is active and one just over is not.